The test suite can only run the example level exactly as it is built. Tests that need extra coins in a room, a glow object, a lock or a start-of-level transition have no way to add them with the level's own helpers. Test code should be able to extend the level using the same helpers the level uses.

The level builder is a static class. Its helpers are private. `Object` creates a named GameObject under a parent at an x/y position. `Item` creates an item that waits out of view, at x 20, until its catchable is clicked in the given room. Only code inside `Level` can use them. The new inventory and room tests need to add things alongside the stock scene: more coins to fill the slots, glow and show objects, a lock with `UsedByAnItem`, a `changeSceneOnStart`. Writing separate test-side builders would copy the sprite, audio and catchable wiring and could drift from how the level really builds items.

So I am making `Object` and `Item` public and leaving their bodies unchanged. On the test side, `World.Level` takes an optional action that runs after `Build` inside the scene setup. `World.Find` changes to search the host's object list, so inactive objects are found too. Tests should confirm that extra items land in the first free slots and that the ones that don't fit stay uncaught.